Enemies have three bugs. ATTACKSPD monsters get their attack interval rounded to a whole number, so short intervals collapse to zero. The health bar widens as the enemy loses health instead of shrinking. When an enemy is reused, it can keep its freeze state and its blackhole reference from its last life. Attack timing, the HP display and pooled enemies should all behave correctly.

With ATTACKSPD, currentAttackSpeed is set to Mathf.Round(rAtkSpeed * specialPow). The old comment admits that 0.3 * 1.5 = 0.45 rounds to 0, which would probably make such a monster attack every frame, and that 1.0 * 1.5 becomes 2. I drop the rounding and keep the plain product, so 0.3 gives 0.45. That also matches how the SPEED branch already uses rSpeed * specialPow unrounded. For the HP bar, the width is rMAXWidth * (1 - current/start), which grows as health falls. I use the plain ratio current/start instead. At full health the bar is then rMAXWidth, at 25% it is about 1.07 with a max of 4.26, and at zero it is zero.

In the reset block, isAttacking, bossStartMove and targetTower are cleared, but isFreezing and colledBlackholeObj are not. A reused enemy could therefore start its next life frozen or still tied to an old blackhole. I clear both alongside the others. Whatever else reads these fields, such as freeze timers or blackhole logic, still needs a look to confirm that nulling them here is enough. Tests should check that ATTACKSPD with rAtkSpeed 0.3 gives 0.45, not 0. They should check that the bar width equals rMAXWidth times the HP ratio. They should also check that a reset enemy has isFreezing false and colledBlackholeObj null.